The routines that build the output, input, reversal, RCM and GSTR-2 books on the sale/purchase register grid refer to the order-number, party-name and tax-total columns with inconsistent capitalisation: "ordno", "name" and "Ntax". Every routine should refer to those columns with one spelling that matches the grid's column definitions, as ORDNO, NAME and ntax. Then filling the grid does not depend on how column names are matched, and a search for a column finds every place that uses it.

In this book routine, DGVN gets a totals row at the top. Its "typ" cell is set to "head", its order-number cell is set to "head", and its name cell is set to "Output Book Total" in red. Each data row then fills the same cells from the query row: an empty order number and the ledger name from "lname". The totals row also gets the tax figure in the "Ntax" cell. The CSV export reads the name cell back and swaps commas for spaces before writing it.

The trouble is that these routines spell the column keys as "ordno", "name" and "Ntax". The columns are probably declared as ORDNO, NAME and ntax, and I still need to check that against the grid's column setup. Whether the string indexer ignores case or not, mixed spellings make the code harder to search and leave it relying on that lookup rule. Renaming the grid columns to match the old spellings would be the other option, but anything else that addresses the columns by their declared names would then break. So I will bring the references into line with the definitions instead.

The same spellings appear in the input, reversal, RCM and GSTR-2 routines, so all of them change together. That covers the totals row, the data rows, the ntax total and the CSV writer's read of the name cell. I will leave the other keys alone, such as "typ", "gstin", "invno" and "namount", and I will not touch the comma handling. A check should build each book, confirm that row 0 shows the red total label with "head" in the order-number column and the tax total in ntax, and confirm that the exported CSV still starts each line with the party name.